The conveyor's push logic names its two bounding-box corners "top left" and "bottom right", but they are really the collider's minimum and maximum corners. The misleading names make the overlap query harder to read and check. They should describe the corners they actually hold.

Each conveyor pass takes the collider's bounds, builds one point from bounds.min and one from bounds.max, and passes both to Physics2D.OverlapAreaAll to find resources to push. In Unity's 2D world y grows upward, so bounds.min is the bottom-left corner and bounds.max is the top-right corner. The current names topLeftPoint and bottomRightPoint are simply wrong. OverlapAreaAll only needs two opposite corners, so the query works either way. The harm is to readers: someone checking the area could think the y values are flipped.

I rename the variables to bottomLeftPoint and topRightPoint and update the OverlapAreaAll call. The point construction stays as it is, as does everything after the overlap. No behaviour changes, so no new test is needed. An existing check that a resource on the belt gets pushed should still pass unchanged. The machine's reject path has similarly vague names like product2, which I am renaming in the same readability pass.